Reading the default archive server configuration crashes when the stored "Port" setting is missing, empty or not a number. The server name should still load, and a bad or absent port should fall back to zero rather than throwing.

The method builds a Server and reads the name and port for "Default Server" from the DbArchiveRegistryPath settings. The port goes through Convert.ToInt32 on whatever string GetSetting returns. The fallback passed to GetSetting is SolviFenConstants.EMPTY, which is probably an empty string. If the setting is absent, or someone has typed something non-numeric, Convert.ToInt32 throws a FormatException, and the whole server lookup fails even though the name was read fine. The same likely applies to values that overflow an int.

I'll parse with int.TryParse into a local that starts at zero, then assign it to ServerPort. TryParse sets the out value to zero on failure, so missing, empty, junk and out-of-range values all give port 0 without an exception. The name handling stays as it is. Callers that connect using ServerPort may need a look to see how they treat a zero port. A test should cover a valid numeric port, an empty setting and a non-numeric setting. The last two should return port 0, keep the name, and not throw.